The event-subscription helpers in the WSESSIONLib wrapper look up each event interface's connection point with a sixteen-byte ID typed out by hand, byte by byte, in every Init method. There are five of these blocks. They are hard to read and impossible to check by eye. If one ever disagrees with the interface declaration it is meant to match, subscribing to that event simply throws. I want each helper to find its connection point using the ID the interface declaration already carries, so there is one source of truth and adding handlers keeps working.

Every event provider class here has a private Init that declares a UCOMIConnectionPoint, fills a sixteen-element byte array one index at a time, builds a System.Guid from it, and passes that to m_ConnectionPointContainer.FindConnectionPoint. The result is cast into m_ConnectionPoint, and then m_aEventSinkHelpers is created. The same pattern repeats for the data-watch, capture, trigger, hotspot and dock bar event interfaces. The only things that differ between the five blocks are the byte table and the comments, including one saying which interface it identifies.

The trouble is that those bytes duplicate information the interop interface types already hold. Nothing ties a byte table to its interface except the comment above it. A single wrong byte would not fail to compile. It would only show up at runtime when FindConnectionPoint throws. As the existing comment notes, m_ConnectionPoint then stays null and the next add retries Init, so the failure repeats quietly on every subscription. Reviewing the tables means comparing raw bytes, which nobody does reliably.

My plan is to get the ID from the type itself: typeof(IDataWatchEvents).GUID, typeof(ICaptureEvents).GUID, typeof(ITriggerEvents).GUID, typeof(IHotSpotEvents).GUID and typeof(_DDockBarEvents).GUID. That takes each Init down to one line for the ID and keeps the FindConnectionPoint call, the cast and the ArrayList setup as they are. I could tidy the tables by moving them into shared static readonly Guid fields parsed from strings, but that still keeps a second copy of each ID. The point is to stop duplicating it, so reading it off the type is the better choice. I will keep the comment about the throw leaving m_ConnectionPoint null. I will also turn the hotspot note into a short remark that one event interface serves both click kinds.

The main caveat is how Type.GUID behaves. It returns the value from the type's GuidAttribute when there is one. Without it, the runtime makes up an ID that the COM component will never recognise. So I still need to check that each of the five interfaces, including the unusually named _DDockBarEvents, is declared with a Guid attribute. I also need to check that those attribute values are the same IDs the byte tables currently produce. If the tables and attributes disagree anywhere, one of them is already wrong, and I need to know which before switching. The interfaces probably live in the same interop namespace, so the typeof references should resolve without new usings, but the build will confirm that.

Nothing outside these Init methods should need to change. The signature and behaviour of FindConnectionPoint stay the same. Callers that add or remove event handlers go through the same paths. The error handling is unchanged: a missing connection point still throws and still leaves m_ConnectionPoint null for a retry.

For tests, the most useful check is that for each of the five interfaces, typeof(...).GUID equals the Guid that the old byte array built. I can capture those expected values once in the test from the current arrays before replacing them. That pins down the equivalence without relying on a live component. Where the COM component is available, an integration test should attach one handler per event provider and confirm that FindConnectionPoint succeeds and m_ConnectionPoint is non-null. For the hotspot provider, that test should cover both click events to confirm they share the one connection point.